The form that edits the exception IP ranges for the virtual-server targets still reaches into the main configuration through a helper namespace we are dropping from the console. Once that namespace is gone, the form should still load the ranges from the main NIC's target record and save them back the same way. Users must see no difference in the list or in what gets stored.

Today both the reload path and the save path get `IPList` the same way. Reload clears `m_modified` and the list view, then repopulates. Save empties the stored collection and refills it from the rows in their displayed order. Each calls `DBMan.MainCfg.get_PropDat` with `DBT.VSRV_TARGETS` and `DBF.MAINNIC` as two arguments, then indexes the result by `DBF.VSRV_AWL_TER_IP_RANGE`. That two-argument form probably depends on something in `WDBUIHlps.Misc`, and that namespace is being retired. Another form is being moved from `PropDat[...]` to plain `get_PropDat(...)` at the same time. The replacement should use only what `wdbnet20` offers directly. That means indexing `MainCfg` by table, then by field, casting the result to `IWDBRec`, and indexing that by the range field.

I will use the same expression in both places, so load and save are sure to touch the same collection. The cast to `IWDBRec` changes how a missing MAINNIC record shows up, if anything. I still need to check whether the indexer returns null or throws there, and whether the old call behaved differently. A test should confirm three things. A reload lists exactly the stored ranges and leaves the form unmodified. A save writes them back in displayed order. Nothing else in the file still needs `WDBUIHlps.Misc` once the `using` is gone.